The login-edit test in the SNGPC test suite only checks that picking the user "loja76" fills in the login field. It should also confirm that the store field shows 76 before the test changes it to 77. Otherwise the final check could pass even if the form loaded the wrong store.

Right now the test logs in as store 76 and opens Telas/WebCadLogin.aspx. It runs a search with TolPesquisar and picks "loja76". After that it asserts only that txtUsr holds "loja76". Then it sets txtLoja to "77", saves with TolGravar, and queries SNGPC..Usuarios to check that Loja_Usr is 77. The gap is that nothing checks what txtLoja held before the edit. If the page failed to load the store, or loaded a different one, the save would still write 77 and the test would still pass.

I'll compare both fields in a single assertion, using arrays: { "loja76", "76" } against the values of txtUsr and txtLoja. A failure then shows both values together. I could add a second Assert.Equal instead, but that stops at the first mismatch. The expected store is written as the string "76" because Valor probably returns the field's text. The rest of the test stays as it is.